In the method that turns a byte array into a System.Drawing.Image, the body sits inside a bare brace block. That makes it look as if the MemoryStream is scoped or disposed, which contradicts the comment saying the stream stays open for GDI+. The code should read plainly, with no change in behaviour.

The method builds a MemoryStream over myByteArray, writes the same bytes into it, seeks back to the start, and calls Image.FromStream with true for color management. The comment says the stream is deliberately left open, because GDI+ reads from it for as long as the image lives. Yet the write, seek and FromStream calls sit inside an anonymous brace block that scopes nothing. A reader easily takes that block for the body of a using statement and may expect the stream to be disposed. Someone "fixing" the code toward that reading would break the image.

I'll flatten the block so the statements sit directly in the method body, right under the comment. I won't change the stream's lifetime or remove the redundant Write. The array is written over itself and fills the fixed-size stream exactly, so it does no harm. Touching it is outside this cleanup. Behaviour should stay identical, so no new test is needed beyond checking that an image loaded from bytes can still be drawn or saved after the method returns.